Each protocol message in Core.Lorvovan.Protocol writes its leading type byte as a bare number, such as 144 or 146, some in decimal and some in hex. That makes the wire format hard to read and easy to get wrong. Every message should use one shared, named set of type codes.

In this file, two serialization methods build a buffer one byte larger than the payload. One writes type code 144 and the other 146, then appends ToArray(). The comments explain the numbers, but nothing ties them to the codes other messages use. Across the protocol classes the same pattern repeats with literals like 1, 2, 4, 0x10 through 0x13, 0x20 through 0x2a, 43, 52 and 54. Mixing decimal and hex makes overlaps hard to spot.

I'm adding a DataType enum with byte-valued members, where 144 is UpdateLookupTarget and 146 is Update. Each message casts its member to byte. I'm keeping the cast and the existing Serializer.add call instead of adding a new overload, so the bytes on the wire don't change. The enum values must match the old literals exactly. A test should serialize each message and check that the first byte equals the former numeric code, here 144 and 146. The receive-side dispatch probably still switches on raw numbers and needs a look.